Choosing Add, Edit or Delete from a tree node's command menu currently does nothing, even for node kinds whose states know how to add, edit and delete. Open already works. These commands should run through the node's current state, so that adding a door from a doors folder opens the add dialog and selects the new node. Node kinds that don't support these commands should keep doing nothing.

In BindCommonCommands, Open is bound straight to CurrentState.OnOpenDocumentCommand(). Add, Edit and Delete go through a private BindCommand helper that only forwards to Bind, and they end up in OnAddCommandExecuted, OnEditCommandExecuted and OnDeleteCommandExecuted. All three are empty virtual methods. The two presenters that already expose public OnAddCommand, OnEditCommand and OnDeleteCommand, which call CurrentState, never override these hooks. That is why the menu commands are dead. I'll have those presenters override the three hooks and forward to CurrentState. The base hooks stay as no-ops, with a comment explaining that, because other node kinds probably have states without these operations. The BindCommand wrapper adds nothing, so I'll drop it and call Bind directly, the same way Open does.

I'll write a test with a doors presenter whose add dialog returns Ok with id 7. It should check that executing the add command goes through the state, reaches AddChildNodeAndSelectIt, and leaves "Door 7" selected in a recording tree view. I'll also cover expansion and the command states shown in the menu, so the binding stays in place.